Tapping a nested RootElement in a dialog has no test that pins down what happens. It should open a new screen for that child, titled with the child's caption and listing its contents. If a createOnSelected callback is set, that callback should take the tap instead. A regression in either path would go unnoticed today.

The tests in FMPro.Tests.Dialog cover entries and other elements, but nothing checks that RootElement.Selected does the right thing. It can hand the root to createOnSelected when that is set, or otherwise start a DialogActivity bound to the child. I want one test for both branches. First I set createOnSelected to a lambda that records its argument and returns null. Then I check that Selected passes the same child instance through.

Next I clear the callback and call Selected through Host.Invoke, so it runs on the UI thread, and wait with Host.WaitIdle. I find the new screen by matching DialogActivity.Root against the child rather than taking whatever activity is newest. I assert the title is "child" and the adapter count is 2, which is probably the section header plus the one StringElement. Then I finish the activity so it doesn't leak into later tests. I call GetView first so the element has a context, as the other tests here do.